In the Update method of the light that follows a rock, the local variable holding the computed position is called `spawnPos`. That name is misleading: the value is where the light sits each frame, not a spawn point. It should be renamed so the code says what it does, with behavior unchanged.

Update builds a position from the attached entity's Transform.Position, shifts it along m_Attached.FaceDir by k_fLightOffsetZ, and raises Y by k_fLightOffsetY. It assigns the result to this.Entity.Transform.Position and, when m_ParticleEmitter is not null, to both MinParticle.Position and MaxParticle.Position. The variable is called spawnPos, but nothing gets spawned here. It is the light's current position, recomputed every frame so the light stays at the rock. The name probably comes from similar code elsewhere.

I am renaming it to lightPos everywhere it appears in this method. That covers the declaration, the three lines that build the value, the entity assignment, and the two emitter assignments. The variable is local, so nothing outside Update refers to it. The redundant `new Vector3()` initializer could also go, but I am leaving it so this stays a pure rename. No behavior changes, so no new test is needed. Existing behavior, such as the light and emitter tracking the rock's offset position, should pass as before.